The camera code in MultiCamera uses unclear local names. The Character fetched from Target is called "plack" in FixedCamera, BehindTheShoulder and the follow method. In the zoom blend, the saved pose is held in "base1" and "base2". A reader has to trace each use to learn what these hold, which makes the zoom and follow logic harder to review and change. I want these locals to have names that say what they are: the target's character, and the camera's unzoomed position and rotation. Camera behaviour must stay exactly the same.

Three methods, FixedCamera, BehindTheShoulder and the follow method near them, each call GetComponent<Character>() on Target near their start. They store the result in a local named plack, a name that tells the reader nothing. FixedCamera uses it to scale the target's x and y position into the camera position and, during zoom, to LookAt the target. BehindTheShoulder passes it to CalculateZoom. The follow method dots its WalkMovement against the camera's forward and right to get mz and mx. Inside FixedCamera's ZoomProgress > 0 branch, base1 and base2 hold the position and rotation taken after looking at the origin plus FollowOffset. That is the pose before the camera swings toward the target and moves 50 units forward, and the Slerp blends from it by ZoomProgress. The names base1 and base2 say none of this.

I'll call the character targetCharacter everywhere. That matches Target, which it is read from, and it stays correct whatever kind of character the camera follows. The saved pose becomes unzoomedPosition and unzoomedRotation, which makes both Slerp calls read as "from unzoomed to zoomed". I considered reading Target.position directly where only a position is needed, and dropping the local. I decided against it because the follow method needs the Character for WalkMovement and BehindTheShoulder needs it for CalculateZoom. Keeping one local per method under one consistent name is the smallest change. This is a pure rename, so I won't reorder any math or touch the odd lines such as BehindTheShoulder assigning endRot back to the rotation. Touching them would mix a behavioural change into a cleanup.

All of these are method locals, so nothing outside the file can refer to them, and no serialized fields or public members change. The other scripts getting similar local renames don't depend on these names. I still need to catch every use in each method, including the one inside the zoom branch and the CalculateZoom call lower in BehindTheShoulder. One missed plack would be a compile error, not a silent change, so building the project is a good check. It's also worth grepping the file for any remaining plack, base1 or base2.

A test should fix the camera's behaviour before and after the rename. For a given Target position, FixedCamera should give the same transform position, including with ZoomProgress above zero, where the Slerp result should match. The follow method should give the same mz and mx for a given WalkMovement. Since the arithmetic is unchanged, an edit-mode comparison of camera transforms at a few fixed target positions and zoom values should be enough.